The header-row code in the attendance (출결) Excel export is hard to read and maintain. Every assignment into the worksheet's Cells indexer explicitly boxes its row and column arguments to object. The clutter hides what matters: that the header cells are written in the same order as the data rows below. I'd like the header block rewritten so the intent is obvious, with no change to the output. The same 18 header texts must land in the same cells in the same order, including the four configurable range-name columns.

Right now the header block writes 18 labels into row iRow1. It starts at column ic = 1 and post-increments ic on each assignment. Both indices are cast with (object) every time, so the line becomes worksheet.Cells[(object)iRow1, (object)ic++]. The first fourteen labels are literal strings, "교번" through "결석사유". The last four come from IxveNix.Win.Constants.StDf (TRANGENAME, TRANGE1NAME, TRANGE2NAME, TRANGE3NAME), which the comment says line up with RANGE..RANGE3. Then iRow1 advances to the first data row.

The casts add nothing for the reader. The Cells indexer on the interop Range takes object parameters, and an int converts to object implicitly, so the compiler boxes it either way. The explicit (object) is pure noise, and it pushes the one thing that matters, the label text, to the far right of each line. I plan to drop the casts and keep everything else as it is: the ic++ pattern, the ordering comments, and the blank " " header in column 3. I'm choosing this over a loop over a string array or a helper method. Those would restructure a block whose order has to stay visibly in step with the per-row writes further down. A flat list of short assignments keeps that one-to-one match easy to check. This pass is limited to the header block, and I still need to check whether the data-row writes use the same cast style.

The risk to check is overload resolution. If the Cells indexer had overloads taking int, removing the cast could bind to a different member. With the interop Range indexer it probably resolves to the same object-parameter indexer, so the emitted code should be the same. Post-increment order is unaffected: ic is still read and then incremented once per statement, left to right, so the columns stay 1 through 18. The assigned values are untouched, including the configurable range names, which may be empty strings at runtime.

To test it, I'd export a sheet and check row iRow1. Columns 1 to 14 should hold the literal headers in order, and columns 15 to 18 should hold the four StDf range names. The next row should start the data, with each data column still under its matching header. A successful build without new warnings does not confirm the indexer binding didn't change.